The channel-loading code checks `txtRxFreq.Text.ToString()` three times when deciding whether a channel is unused. Calling `ToString()` on a value that is already a string adds only noise. The checks should read cleanly while behaving exactly as before. Similar leftover clutter in nearby forms, such as unused locals, should go as well.

When a channel is loaded, the code fills the decode, encode and channel-name fields only if the Rx frequency box is non-empty. An empty Rx box is the single test for "channel unused". Each of the three blocks guards with `string.IsNullOrEmpty(txtRxFreq.Text.ToString())`. `Text` is already a string, so `ToString()` does no work. It would only matter if `Text` were null, and then it would throw rather than help the null check. I drop the call and pass `txtRxFreq.Text` directly. I keep the three separate guards as they are instead of merging them into one branch. That keeps the edit mechanical, and the blocks differ in what they set and disable.

I do the same tidying in other forms. I remove unused `DataGridView dgv` casts in the `EditingControlShowing` handlers, and I inline the `FormMain` local before `CloseChild(2)`. A test should confirm that an empty Rx box still disables `cmbDecode` and `cmbEncode`, and that a filled box still loads the DQT values and the name at `0x8C0 + currentChannel * 7`.